Registry string reads fail for keys the current user can read but not write, because the key is opened for writing just to read a value. Values stored with type 6 also come out wrong, since they are not built from the supplied string. Both should work properly.

`GetString` opens the subkey with `OpenSubKey(key, true)`, asking for write access only to call `GetValue`. On a key where the user has read rights but not write rights, the open fails and the method returns null as if the value were missing. Opening with `false` is enough, and the doc comment must say the key is opened for reading only. A missing key still gives a null `rkey`, and a non-string value still fails the cast. Both stay inside the existing try, so they still return null with the failure logged.

In the `dwType == 6` branch, `Encoding.Convert` is applied to the existing `m_Data` rather than to `strValue`. That data is probably not the string's bytes at that point, so the stored value does not match what the caller passed. I'll take the ASCII bytes of `strValue` and convert them to UTF-16 instead. Characters outside ASCII will still be lost in that step. A test should check that a type-6 value yields the UTF-16 bytes of the input string, and that `GetString` reads from a key the user cannot write.